Undoing on the canvas loses the thumbnail of a video note. If I import a video, draw a rectangle and then undo, the video comes back without its thumbnail, because the saved undo step doesn't carry what's needed to rebuild it. The same applies to redo and to undoing a change made in the animation settings dialog. An undo step should restore the notes exactly as they were, with videos and their thumbnails, just as a saved and reopened project does. Otherwise undo silently damages the canvas.

Every undo step is currently a string from EditNoteWnd.SaveNoteListBuff(). CheckInUndo pushes one onto m_stackUndo. The undo/redo swap pushes one onto the opposite stack before popping. The animation dialog takes one as its "before" state. Restoring loads the popped string into an XmlDocument and passes it to LoadNotes(xd, ""). Saving the project is different. PutNotesIntoFsp replaces the objects element of project.fsp using BaseEditWnd.DumpNoteToXml over the four lists: m_listThemeBK, m_listMainRole, m_listNote and m_listTopMost. Per its comment, that save also writes the videos' thumbnails beside the notes.

That difference is the cause. When the notes are parsed again, a video note reads its thumbnail from the working folder. The project save writes it there, but the undo buffer does not, so a video restored from an undo step comes back without its bitmap. Rather than teach SaveNoteListBuff about thumbnails, I want undo to use the exact dump that project saving already trusts. I'll pull the body of PutNotesIntoFsp into a helper that builds the objects element, with its ver attribute, for a given XmlDocument. PutNotesIntoFsp then appends that element to the fsp, and a second helper wraps it in a fresh document and returns its OuterXml for undo. That way there is one definition of "the canvas's notes", and save and undo can't drift apart again.

The helper has to take the target document. The elements must be created by the document they end up in, so the fsp path must keep using Global.Fsp.XmlDoc, and the undo path must use its own new document. Appending the objects element as the root of the fresh document should make OuterXml the same shape that LoadNotes already receives from the fsp. I should confirm that LoadNotes(xd, "") accepts objects as the document element, as it presumably did with the old buffer. The dump now writes thumbnail files at each check-in. I expect that to be harmless because project saving does the same thing, but it adds file writes to every undo step.

All three callers in this class need to switch: CheckInUndo, the stack swap used by undo and redo, and the strBefore in the animation settings path. SaveNoteListBuff may still be called elsewhere in the project, and that still needs a look. I'll leave it in place for now. The comments on m_stackUndo and PutNotesIntoFsp should stop pointing at SaveNoteListBuff.

A test should import a video with a known thumbnail size, for example 64x48, and draw a rectangle so there is an undo step. After clicking undo, it should assert that m_listNote holds exactly one note, that the note is a CNoteVideo, and that its m_bmpThumbnail has that size. That pins down the thumbnail surviving the round trip through the undo buffer, not just the note.